The chain-lightning code in ElectricAttack has local variable names that mislead anyone reading it. The result of the sphere cast is called "colliders", though it holds hit records. The muzzle flash root transform is called "fromCamera". The soft-hit flag passed to the beam is called "halted". In the bounce branches, the hit transform is copied into extra locals with different names ("parentHit", "sourceHit"). Rename these so each name says what the value is, and drop the redundant aliases. This is a readability cleanup only. Attack and bounce behaviour must stay exactly as it is.

Physics.SphereCastAll returns hit records, not colliders. The loop that walks the result already pulls the collider out of each hit, and the name "colliders" fights with the local "collider" declared inside that loop. Calling the array castHits makes it clear that each element is a hit and that the collider is reached through it. In CompleteAttack, the value taken from muzzleFlashes.root is passed as the source transform for the beam, but it is named fromCamera. That suggests a camera origin it has nothing to do with. I am renaming it to muzzle, and it goes into both ImpactClosestDestructible and ImpactClosestRigidbody in the same argument position.

Inside the two impact routines, the result of DamageUtil.IsSoftHit(hit.collider) is stored as "halted" and passed to beam.ActivateBeam. The value is whether the collider counts as a soft hit. Whether that stops the beam is ActivateBeam's business, so naming the local softHit keeps the caller from claiming semantics it doesn't own. I am leaving the parameter name on ActivateBeam alone for now. It probably deserves a look, but that belongs to the beam class, not this file.

In the bounce branches, destTransform is copied into parentHit in one routine and into sourceHit in the other, and then passed on once. The copies add nothing. They only give the same transform three different names across two near-identical methods. Passing destTransform directly makes the destructible and rigidbody paths read the same. I am not merging the two routines or pulling the shared beam logic into a helper. That would be a structural change with more risk, and the goal here is names only.

Nothing outside the file should be affected, because every renamed identifier is a method local. Behaviour should be unchanged. The argument order in each call stays the same, so no value lands in a different slot. The clamping of direction.y, the priority selection, the hits.Remove before a bounce, and the firstHit && TryUseBounce() guard are all untouched. One thing worth checking is that hitPoint in the rigidbody path still comes from victim.transform.position, while the destructible path uses destTransform.position. That asymmetry already exists, and I am not changing it in a rename pass.

A test should pin down that a single attack still activates beams with the muzzle root as the source for first hits. It should also check that a bounce uses the struck target's transform as the source for the secondary beams, for both destructibles and rigidbodies. Finally, it should check that the soft-hit flag reaching ActivateBeam still matches IsSoftHit for the collider, so a swapped argument would be caught.